When one of the neighbour-probing raycasts in the joint scripts misses, the stored distance keeps the value from the last frame that hit. If nothing was ever hit, it keeps its default of zero. Code that reads these distances cannot tell "a neighbour is right here" from "there is nothing there any more". A piece that has moved away still looks adjacent at its old distance. After a miss the distance should clearly say "nothing hit", while the last hit record and the transform reference behave as they do today. The documentation comments should be corrected to match.

Each named block in Update casts a ray right or down from v. When it hits, it stores the RaycastHit in a static field such as HeR or DpD's partner and the hit distance in the matching D field, then draws a one-unit debug ray. When it misses, it does nothing to either field. After the if, the block always assigns the transform to the M field. So after a miss, DeR, DtR, DqR, Dl2R, DmR, Dn1R, DpD, Dt1D, DiD and De4D all report stale numbers. The summary comment on HeR even documents this: both the hit and its distance persist.

The fix is to write Mathf.Infinity into the distance slot on a miss. I am choosing infinity over zero, a negative sentinel or a separate "hit this frame" flag. Infinity fails every "distance < threshold" comparison that callers probably make. It needs no new field and keeps the float type. Zero would look like direct contact. Clearing the RaycastHit as well is possible, but the comments elsewhere already promise that the last hit is kept and that the transform is recorded either way. I will keep those promises and change only the distance.

I need to check some edge cases. Before the first Update, the distances still hold the default of 0, so infinity only appears after the first miss, not at startup. Any reader that does arithmetic on these distances, such as subtracting or averaging, will now get infinity or NaN. Those sites probably need a look. The hit fields still describe an old neighbour after a miss, so callers must use the distance to decide whether the hit is current.

The same pattern repeats across the sibling scripts, including ForJoin124, ForJoin25 and ForJoin145. They all need the same else branch, and their comments must be reworded so that none claims the distance is preserved. In this file that means the HeR summary. A test should place a joint next to a collider, confirm the distance is finite, then remove the collider. After the next Update the distance should be positive infinity. The hit field should still hold the old collider, and the M transform field should still be set.